Exceptions in the updater application are never reported, and one thrown from a UI handler can take the window down. Faults from any source should be written to standard error, and a UI handler fault should leave the window open. The application type also belongs in the project's namespace.

UpdaterApplication sits in the global namespace and holds only the SparkleUpdater. Nothing here listens for unhandled exceptions, so a fault on the dispatcher, on a background thread or in an unobserved task is never reported. The other types are moving into ObmeVex, and this class should move with them. I also want it to create a ConfigurationHolder at start-up from one initialization method, so service setup has a single place.

I'll write three private static HandleUnhandledException overloads, one each for UnhandledExceptionEventArgs, UnobservedTaskExceptionEventArgs and DispatcherUnhandledExceptionEventArgs. Each writes the exception to Console.Error. That keeps the handlers free of dialogs, which could throw themselves. Only the dispatcher overload sets Handled to true: a fault in a UI handler should not close the window, and the AppDomain event cannot be cancelled anyway. Subscribing these to their events and calling the initialization method still has to be done at start-up, and I need to check where that happens. A test should confirm that a dispatcher exception ends with Handled true and that each handler writes the exception to standard error.